Deleting a value list does not remove the list itself: the delete targets the field values table, so the list row stays behind. Also, assigning a list to a field with a missing or invalid id can wipe the field's existing link. Both should behave correctly.

The delete routine looks up the list id by filename and first removes the field-to-list links through RemoveFieldListRelations. Its final statement, though, deletes from cado_FieldValues where Id equals the list id. That is the wrong table. The list row in cado_ValueLists survives, and some unrelated field value whose Id happens to match may be deleted instead. The fix is to point that DELETE at cado_ValueLists. It would be worth checking whether the list's own values are stored elsewhere and need separate cleanup.

In the assignment path, the only guard before deleting the old link and inserting the new one is FieldListRelationExists. If GetValueListId or the field lookup yields zero or a negative sentinel, the field's valid link is dropped and replaced with a bogus row. I am adding a check that both fieldId and listId are greater than zero, so the method simply does nothing in that case. Tests should cover three things: deleting a list removes its cado_ValueLists row and leaves unrelated field values alone, assigning with a non-positive id keeps the existing link, and a normal reassignment still replaces the old link.